When a company's document setup registers Purchase Order as the parent document of a Goods Receipt, purchase orders still don't show up as pending when a GRN is created and the user tries to pull data from them. The same probably happens with Sales Order as a registered parent. Purchase orders from a supplier at a location should be listed as pending for a GRN at that location, as the setup says. Without this, users have to re-enter the order lines by hand instead of receiving goods against the order.

Where the server builds the pending list for pull data, it branches on the document type. The InternalRequisition and Order branch fetches the linked orders with the GetLinkageOrder_FullDocument query. PurchaseOrder and SalesOrder have no case in that branch. So when the GRN setup names PurchaseOrder as its parent_document, which is what the setup service returns, the lookup probably ends in some other branch or gets no data, and the new order never reaches GetPendingListForPullData's result.

The smallest fix is to add SalesOrder and PurchaseOrder as case labels next to Order. They reuse the same linkage query with the same enterprise and company parameters. All three are order documents, and the query probably filters on the requested type through its parameters. Writing a separate branch or query per type would duplicate that logic for no gain. I still need to check that the query's type filtering works for the specific order types and not only the generic Order. I also need to check that nothing downstream of this branch treats Order specially. SalesOrder goes in too, so that a document whose registered parent is a sales order doesn't have the same gap.

The test should pin down the whole path through the services, not just the switch. It first asserts that the GRN's general setup really reports PurchaseOrder as parent_document. That way the test fails loudly if the setup registration changes instead of passing by accident. Then it saves a new supplier and a purchase order dated today at the company's default location. The order has one line of 4 units at 50 in the NOS unit, and it borrows an item from an existing sales order through the Order helper. Finally it calls GetPendingListForPullData with current_vtype GRN, that location, and blank voucher and warehouse ids, and asserts that the new order's id is in the returned array.